When the factory or adapter for an object is looked up through the interfaces its class implements, a base interface's factory sometimes answers instead of the factory for the more specific interface that extends it. Which one wins depends on the order in which the runtime reports interfaces, and that order is not fixed. The most specific interface's factory should answer first, every time.

The method builds its list of types from clazz.GetInterfaces() and walks that array from the last element to the first. It adds each unvisited interface, then walks that interface's own GetInterfaces() from the end in the same way, and a Hashtable keeps duplicates out. The walk assumes a meaningful order, but GetInterfaces promises none, and it returns inherited interfaces as well as declared ones. So IBase can come before IDerived in the list, and IBase's factory answers first.

My fix is to sort each array before walking it, by how many interfaces each entry extends, smallest count first. An interface that extends another reports all of that base's interfaces plus the base itself, so it always has a larger count and sorts after it. Walking from the end then meets the most specific interface first. I sort both the class's interfaces and each interface's super interfaces. A full topological sort would do the same work with more code, and the count alone already orders every base before its derived interfaces. Unrelated interfaces with equal counts keep an arbitrary order, which is acceptable because neither is more specific. I sort in place with a Comparison delegate, which relies on GetInterfaces returning a fresh array on each call; that probably holds but is worth a check. A test should give a class IBase and IDerived : IBase, each with a factory, and assert that IDerived's factory answers.